The static helper class that every wrapper in Beldevia.Mime goes through is called Module1. It holds the object handle table and the native string getters. The name says nothing about what the class is for, so anyone reading StringList, ContactList, Message or ContentField has to go look it up. It should carry a descriptive name. Every wrapper should keep working exactly as it does now.

Module1 is used everywhere in the wrappers. The StringList copy constructor uses Module1.Get to fetch the other list's managed List<string> and Module1.Add to register the new copy. GetString, its options overload and the indexer all call Module1.BeldeviaStringListGetString and throw Exception(-30) when it returns null. ContactList, ContentField and Message use the same class, for Add, AddReference, Get and their own native getters. The only problem is the name. It tells a reader nothing about the handle table or the interop entry points, so I'm renaming the class to NativeMethods. That is the conventional .NET name for a class holding interop calls.

I could add a well-named alias or wrapper and leave Module1 in place, but then there would be two names for one thing. A plain rename at every call site is cleaner. The behaviour has to stay the same. The argument order, the 0 versus inOptions passed through, the null checks and the error codes (-30 here, OUT_OF_MEMORY elsewhere) all stay untouched. The class definition itself and any other files that still refer to Module1 need the same rename, or the build breaks. A compile is the real check. Beyond that, existing tests that copy a StringList and read strings back should still pass, including the case where a null native result raises the exception.